The elevation-view (sugatazu) master window behaves wrongly when editing. Grid edits are only post-processed when the screen is in create mode, but they should be handled while an existing record is being edited. The window also carries its own inline copies of the load, save-on-close and base-refresh logic, so it drifts from the rest of the screen's shared behaviour. Editing an existing elevation should trigger the proper edit handling. Loading, refreshing and closing, including the save prompt, validation and close notification, should follow the same single path as elsewhere in this screen.

Right now `sugatazuDataInfoGrid_EditModeEnded` returns early unless `shoriMode` equals `Constant.SHORI_MODE.CREATE`. The post-edit processing therefore runs only for new records and is skipped for exactly the case where a user changes an existing elevation. The intent is the reverse: this handler belongs to edit mode. I am flipping the guard so it returns unless `shoriMode` is `SHORI_MODE.EDIT`. I need to check that the unqualified `SHORI_MODE` resolves to the same enum through the file's usings, so it does not pick up some other type of the same name. A test should pin down that editing a cell in EDIT mode runs the handler body and that CREATE mode no longer does.

`onClosingProcess` holds a long inline routine. It flushes the grid, copies `SETTEI_NM` back from the kakushuko and koji-hoho sub-windows and closes them, and asks the user via `isDataInfoValid`. On yes it runs form and grid validation with navigation to the failing cell, copies `SUGATAZU_SETUMEI`, resets and sets the data path, and calls the naming process. It then saves, recalculates and raises W00100 if nothing was modified, and finally handles the developer-mode and bukenMenu teardown. I want this window to use one save path. Closing should simply return the result of `writeSugatazuMasterInf`, which probably lives in another part of this partial class. Before relying on it I have to confirm that it covers every step above. That includes the cancel branch returning false, the early return on validation errors, and the final `ClosedNotification`. Otherwise closing would silently lose behaviour.

The same reasoning applies to `readSugatazu`. It currently wires the ribbon menu DataContexts, pulls `vmSugatazuSetting` from `mainViewModelSugatazuMaster` and fetches the list and current master info. It returns false when `CurrentMasterInf` is null or `SetData` fails, and sets `shoriMode` from `SetShoriMode`. I am replacing that with a call to `SugatazuMasterRead`. `shoriMode` must still be assigned there, because the new EDIT guard depends on it. Likewise `setBukenBase` now forwards to `InitializeFormData(bukenCall)` instead of going straight to `bukenMenu.setBukenBase`. I need to verify that the initializer still refreshes the buken base where the old call did.

The closing handler `KXamRibbonWindow_Closing` shrinks to calling `onClosingProcess` and setting `e.Cancel` when it returns false. This drops two things from the handler. One is the check on `mainViewModel.IsBusy`, which cleared the busy flag and cancelled the close. The other is the try/catch that routed failures through `exceptionProcess`. Because the handler is `async void`, an exception thrown in the save path would otherwise go unhandled. I must confirm the shared save routine catches and reports its own errors and respects a busy state. If it does not, those guards belong inside it rather than being lost.

There is a second edge case. `e.Cancel` is set after an `await`, and by then the window's Closing event may already have completed. This was already true before and stays the same. Still, I should make sure the shared routine performs its own cancellation or close handling where it matters. In particular, the old inline code called `this.Close()` with `doCallMenu` false outside developer mode.

Tests should cover closing with no changes, which should notify the menu and close. They should cover closing with changes and answering yes, no and cancel, and a validation failure that keeps the window open and focuses the bad cell. They should also check that loading a record with no master info aborts. Other screens touched alongside this one, such as the tategu and mokuzai views, are being reshaped in parallel and need their own checks.